The enveloper's settings loading reads the first settings row through an untyped row lookup plus an explicit cast. It converts the fractional-minute interval through a temporary float and redundant casts. The code should read cleanly and idiomatically, with the same resulting interval in seconds.

Right now the settings code reads the XML into EnveloperSettings, then takes es.Settings.Rows[0] and casts it to EnveloperSettings.SettingsRow. The typed settings table probably already has an indexer that returns a SettingsRow, so es.Settings[0] gives the same row without the cast. That is how typed datasets are meant to be used, and a schema mismatch would show up at compile time rather than as a bad cast. I still need to check that the generated table really has that indexer. The interval is also copied into flInterval and multiplied by ((float)60). Since sr.Interval is a float, 60 * sr.Interval promotes to float anyway, so the local and the inner cast add nothing.

The outer (int) cast stays, so the fraction of a second is still dropped, just as the existing comment says: 0.5 gives 30 and 2.5 gives 150. Behaviour should not change. A test should load settings with fractional and whole-minute intervals and check _iInterval, and should also check that MaxRequests is still read from the same row.